The audit conversion code, which turns designer drawings and audit results into the shared data model, no longer builds. The designer now has its own enums for page and layout length units, audit message type, quick-fix type and designer kind, instead of reusing the shared-data types. The conversion has to compile against these separate designer types again. Units, message severities and quick-fix types must still reach the shared model with the same meaning. Only layout drawings should keep getting a drawing ID mapping. Otherwise audit results sent onward are wrong or missing.

Right now the conversion assumes the designer and the shared model use the same enum types. In `Convert(BaseDesigner.Project.Units)` it assigns `units.LayoutUnits` and `units.PageUnits` straight into the `SharedData.Data.Units` object. The audit message conversion copies `aMessage.Type` into `cloudMsg.Type` as is. The quick-fix conversion passes `fix.Type` straight into the `AuditQuickFix` constructor. The drawing loop decides on a drawing ID mapping by comparing `drawData.KindOfDesigner` against `BaseDesignerData.DesignerType.Layout`. Once the designer types are split off and the enum is renamed to `Kind`, every one of these stops compiling. There is no implicit conversion between two distinct enum types.

I see two fixes. One is an explicit switch for each enum, mapping member to member. The other is a plain cast to `SharedData.Data.Units.Length`, `AuditMessage.MessageType` and `AuditQuickFix.FixType`. I'm going with casts. They keep these conversion helpers as small as they are now. That only holds if the designer enums keep the same underlying numeric values as their shared counterparts, member for member. I still need to check the enum definitions to confirm this. A cast passes silently whatever value arrives, so if the values ever drift apart, a unit could come out as the wrong length. A switch would fail loudly instead, which is the trade-off. The layout check just moves to `BaseDesignerData.Kind.Layout`. Symbol group drawings still get only entity mappings, as before.

Other places that use these types need the same treatment. In the duplicate-room-name audit, the loop over `GetAllRooms()` now declares `Room` explicitly instead of `var`. That is probably because the element type it returns changed along with the split. Tests should pin down that each designer length unit, message type and fix type turns into the shared member with the same name. That catches any numbering mismatch. They should also confirm that only layout drawings get a drawing ID mapping.